Several local variables in the setup container functions have misspelled or misleading names. Examples are `packge`, `setupProperitesUri`, `setupContainerDescriptionAssambelyUri`, `dependecyTree`, `iteraterVersions`, `packagePackage` and `setupSetupcontainerCheckSum`. They make the code harder to read and search, and some suggest the wrong meaning; `setupSetupcontainerCheckSum` actually holds a single package's checksum. I want these locals renamed to correctly spelled names that say what they hold. Behaviour must not change: the same URIs, relationship types, checksum comparisons and dependency-tree construction.

Several methods in this class carry local names with typos or unclear meaning. In the loop that collects parts to keep from the target inventory, the iteration variable is `packge`. When creating the parent properties part, the URI is `setupProperitesUri`. The assembly description URI is `setupContainerDescriptionAssambelyUri`. When reading a package's external dependencies, the opened package is `packagePackage`. In the feature dependency tree builder, the result of `BuildDependencyTree` is `dependecyTree`. In `GetPackageInformation`, the per-identifier version dictionary is `iteraterVersions` and the computed checksum is `setupSetupcontainerCheckSum`.

Nothing is broken at runtime. The cost is readability and grep-ability: a search for "property" or "assembly" misses these locals. A few names also mislead. `setupSetupcontainerCheckSum` is really the checksum of `dependentPackage.Uri`, a single package and not the setup container. `iteraterVersions` is a dictionary keyed by version string, not an iterator. `packagePackage` is the container opened from the package stream.

I'll rename each to a plain, accurate name. That gives `package`, `setupPropertiesUri`, `setupContainerDescriptionAssemblyUri`, `packageContainer`, `dependencyTree`, `packageVersions` and `packageChecksum`. The renamed `package` loop variable sits inside its own method. Another method already has a separate foreach over `featurePackages` using `package`. The two scopes don't overlap, so no shadowing or conflict arises, and C# would reject a clash anyway.

I'm keeping this purely local. The string literals must stay byte-for-byte identical: part paths, content types and relationship schema URIs. Those are persisted in containers, and changing them would break existing files. The comment "assemlby description" has a typo too. I'll leave it, because the goal is identifiers and I don't want to widen the edit. I'm also not touching public members, method names or anything like `ClonePackagePart`, since callers elsewhere may depend on them. A broader rename would need a project-wide check I'm not doing here.

Since all renamed symbols are locals, nothing outside their methods can reference them, and no other file needs updating. I do need to catch every use within each method. In the dependency tree builder, `dependecyTree` appears several times across the `ContainsKey` check, the dictionary creation and the `Add`. One missed spot would fail to compile rather than silently misbehave, so the compiler is a good safety net. The same goes for `packageVersions`, used both for the direct version lookup and in the highest-version foreach.

Existing behaviour tests are the right guard; no new test is needed for a rename. The build must succeed. The tests should still pin down three behaviours. First, parts whose inventory state is not `missing` are kept. Second, the parent properties and assembly description parts are created or reused at the same URIs. Third, a checksum mismatch in `GetPackageInformation` still logs the error and fails the same way, with case-insensitive, trimmed comparison.